Our MonoBehaviour code, the Managers bootstrap most of all, is full of redundant casts. Examples include `AddComponent<T>() as T`, `GetComponent<T>() as T`, and explicit casts on calls that already return the needed type. They add noise, trigger redundant-cast warnings in the IDE, and make readers wonder whether the cast is there to guard against something. Please remove these redundant conversions wherever the expression already has the target type, both in the manager setup and across the localisation, audio and gameplay scripts. Behaviour must stay exactly the same: same objects created, same order, same references stored.

In the Managers setup, every child manager is built the same way. The code creates or instantiates a GameObject, parents it under this object, then takes the component through `AddComponent<T>()` or `GetComponent<T>()` and follows it with `as T`. The generic overloads already return `T`, so the `as` converts a `T` to `T`. It can never fail and never turns a non-null value into null. It is pure noise, and it suggests, wrongly, that the author expected the result might be some other type. Settings, AudioManager, UIManager, GUIManager, BAG_GroceryDrag, GroupingManager, GameManager, PlayerIOManager, ChartBoostControl and PlaynomicsManager all follow this pattern, and so does the `Managers m` line in the static creation path.

The cause is probably habit carried over from the non-generic API. Calls like `AddComponent(typeof(X))` or `GetComponent("X")` return `Component`, and there a cast really is needed. Once the generic form is used, the habit has nothing left to do. I'll drop the trailing `as T` in each of these places and leave the rest of each statement alone. The calls, their order and the fields they assign stay the same. That includes the Chartboost branch under `BuildSettings.BuildAdvertising` and the ordering that the comments about `profile` and the `Cameras` tag lookup depend on.

I will not touch `Instantiate(...) as GameObject`, even though it looks similar. `Instantiate` called with a prefab of type Object returns `Object`, so that `as` is a real downcast and the assignment needs it. The rule I follow is to remove a conversion only when the static type of the expression already equals the declared target type. A blanket search-and-replace of " as " would break those lines and others like them.

The same cleanup applies elsewhere. In the localisation scripts, the `GetComponent<Sprite>()`, `GetComponent<SpriteRoot>()` and `GetComponent<SpriteText>()` results are all cast to their own type. In AudioManager, the SFX, group-bonus and music `AudioSource`s have the same redundancy. Bag casts `SmoothCrash.Do(...)` to `SmoothCrash`, which only makes sense to remove if `Do` already returns `SmoothCrash`. FrenzyEnvironment casts a `SpriteBase` to `SpriteRoot` before passing it to `FadeSprite.Do`. That one is a downcast, not an identity cast, so removing it is correct only if `FadeSprite.Do` takes a `SpriteBase`-compatible parameter. If it only accepts `SpriteRoot`, the call would not compile or would bind to another overload. I need to check that signature before I commit to it.

On edge cases: a missing component still comes back as Unity's null, and the existing `!= null` checks in the localisation scripts still guard against it. `as` on the same type does not change how Unity compares against null. The comment about `AddComponent` running `Awake`, and about the explicit `Initialize` then returning early, still holds because the call itself is unchanged.

For verification, the project must compile with no new errors, and the redundant-cast warnings for these lines should be gone. A play-mode smoke test should boot from an empty scene and confirm that the Managers hierarchy has the same children with non-null references to AudioManager, the GUI/EZGUI managers, the drag, grouping, game and PlayerIO managers, and Playnomics, plus ChartBoostControl when Chartboost is the configured advertiser. I'd also check that the frenzy floor still fades in and that the bagging screen shake still runs with `UpdateWhenPaused` false.